Handlers that open the options dialog on a specific tab still name the tab through opaque members of the dialog's nested tab enum. That makes it hard to check that each link opens the right page. The callers should use the dialog's readable tab names, so each setting's link clearly targets the tab that holds it.

In this file, two handlers call _f23f_._f1ea5_. One passes the tab _c101_._f249e_._e5a_ with AutoAttribDisplay. The other passes _c101_._f249e_._e7b_ with OPCUAServerPort. Neither name says which page opens. _f1ea5_ is changing to take OptionsDialog.OptionsTab, and it will construct OptionsDialog directly. Once that happens, these calls stop compiling unless they pass the new enum. Keeping a cast or mapping from the old nested enum would preserve the opaque names, so the cleaner fix is to name the tab at each call site.

I need to choose the right member for each call. AutoAttribDisplay belongs under General. The OPC UA server port probably sits on the DdeConnection tab, though I should confirm against the dialog layout. The first call stays inside its try/catch, and the second keeps having none. The other callers of _f1ea5_ need the same update. A test should pin that each handler opens the dialog on the intended tab.